The test classes each carry their own private copy of the "program ended here" check, and two of them also have their own copy of the small helper that joins program lines. The copies have drifted apart. Some also require that no message box appeared, and the others don't. Some compare positions to three decimal places, and the others to two. A run that pops up an error can still pass as "ended correctly" in some suites. I want one shared end-of-run check and one line-joining helper that every suite uses, with the same meaning everywhere.

Today this geometry test class defines a private Prg that joins lines with vbCrLf, and a private AssertEnd. That AssertEnd checks moveType.Dnow and moveType.Lnow to 2 decimal places and looks for "程序运行结束！" in TestStart.Main.TextBox2.Text. The Gsk980 and Gsk928 classes have the same AssertEnd, and Gsk980 has the same Prg. The Hnc and Sms classes have a different AssertEnd. Theirs compares to 3 places and also asserts that TestStart.Boxes is empty. So "the run ended at (d, l)" means two different things depending on which file a test lives in.

The gap matters for the suites whose copy ignores Boxes. Many of their tests call Assert.Empty(TestStart.Boxes) by hand just before AssertEnd, but not all of them do. In this class, PauseHoldsTheToolUntilResumed and the second G71 trace in the pocket test check only position and the end text. In Gsk980Tests, FanucRoughsFinishesAndJumpsOnIf, M98RunsTheSubprogramPTimesThenReturns and the G65 and WHILE tests do the same. A message box raised partway through could go unnoticed there as long as the tool happened to finish in the right place.

TestStart is already a shared module that every suite reaches, and it holds Main and Boxes. I'll add a public Prg and a public AssertEnd there and delete the private copies. The merged AssertEnd takes the stricter content: position, the end text, and Assert.Empty(Boxes). For precision I'm choosing 2 places. Most suites already use that, and the Hnc and Sms expectations are whole numbers such as 47, 0, 46 and 1, so moving them from 3 to 2 places loosens nothing that those tests rely on. The other option was an optional precision parameter, but that would keep the drift in place. I would rather have one meaning.

Every call site in this class changes to TestStart.Prg and TestStart.AssertEnd. The same goes for Gsk980Tests, Gsk928Tests, HncTests and SmsTests. HncTests and SmsTests build programs with String.Join directly, and Gsk928Tests does too. Those calls can stay as they are, since only the duplicated helpers need to go. Where a test already asserts Boxes is empty before AssertEnd, that line becomes redundant but harmless, and I'll leave it. The local helpers left in this class, Traced, Has, AssertNotBelow and Pocket, are specific to geometry tracing, so they stay here.

The edge case to watch is any test that expects a message box and still calls AssertEnd. Under the new check it would fail. Gsk980ArcWithTooSmallARadiusShowsTheMessageAndStops expects the "圆弧半径太小" box. It checks Dnow directly and does not call AssertEnd, so it is unaffected. I still need to scan the rest of the suites for a similar pattern. The pause test is the other one to watch. It now also requires that pausing and resuming raised no box, which is the behaviour I want, but it is a new requirement on that test.

No new test is needed. The existing tests are the check. Every one that ends through AssertEnd should still pass, and each of them should now fail if the run put up any message box. That is the property worth pinning down across all five suites.